Each of our database test classes clears its own tables with a hand-written loop of DELETE statements and carries a private helper that runs parameterised SQL. The helpers have drifted apart: one appends RETURNING 1, another returns a row, another a count, and one does not map dates. The dashboard tests should reset their tables and insert their data through one common way that every test class uses, so that a fix in one place reaches all of them.

Right now the DashboardTests constructor walks a list of table names and calls clsDataAccessFunctions.DeleteData with "DELETE FROM" plus the name against "TCDataSource". Its private Run turns each value into a DBParameter named @p0, @p1 and so on. Strings map to DbType.String, dates to DbType.DateTime and everything else to DbType.Int32. It then appends " RETURNING 1" and calls GetData, throwing the result away. RemarkTests, WorkflowTests and CertificateTests each repeat the same pattern with small differences. The WorkflowTests copy has no date mapping and returns the first DataRow, CertificateTests returns the first value, and RemarkTests counts rows. That is duplication, not a dashboard bug.

I will take the constructor and the helper out of this class. The constructor will call a common Empty with the same fifteen table names. The dashboard inserts will rely on a common Run, which WorkflowTests and RemarkTests now use to return the first value of a statement that has its own RETURNING. Once the class no longer calls the data access layer directly, the RALNETEC.DataAccess import can go.

The risk is the dashboard statements. The old Run added RETURNING 1 by itself, so those inserts probably end without one. I need to check how the common Run behaves when a statement returns no rows, or make each statement return something. The shared type mapping must keep the Date branch, because some dashboard inserts probably pass dates. The existing dashboard tests are the check: they should pass unchanged against tables emptied the same way.